The XML reader that pulls data out of detailed scan reports, the data-mapping resource and the application settings file hardcodes every XPath query, element name and attribute name as a literal string inline. The same names also appear in the code that sets up the report's namespace. The result is that report structure, mapping paths and settings keys are scattered through property getters and are hard to review or change in one place. I want these strings centralised alongside the plugin's other shared constants, with every query, lookup and settings read/write behaving exactly as it does now.

Right now each getter in the XML reader passes a literal to RetrieveSingleNode, RetrieveNodes or RetrieveFields. The report queries, like "//{0}:staticflaws/{0}:flaw" or "//{0}:build[@build_id and @version]", contain {0} placeholders that are filled with NamespacePrefix, which must match the prefix the namespace manager registered. The mapping queries are absolute paths under /DataMappings. Attribute names such as "app_id", "account_id", "key" and "value" are looked up by string, as are the "EncryptedData" tag and the ApplicationSetting XPath that formats a key between single quotes. The namespace manager looks up "xmlns" the same way.

What I need is not new behaviour. It is that these strings are named and live in one place, so the report schema and mapping layout can be read off a single list instead of being spread over dozens of getters. The namespace manager already needs "xmlns" and will import the Common namespace for it. So the natural home is the shared Constants class there, which probably needs new entries for each string rather than one private const block per file. A local const block would fix this file but leave the namespace manager duplicating its own literal.

I am keeping the {0} placeholders inside the constant values rather than baking a prefix into them. The retrieve helpers do the substitution with NamespacePrefix, and the prefix has to agree with what the manager registered. Freezing a prefix into the constant would quietly break that link. For the same reason, the settings XPath stays a format string that is passed through string.Format with CultureInfo.InvariantCulture at the call site.

The values have to be copied byte for byte, and a few of them are easy to get wrong. The analysis-unit mapping path spells its element "AnlysisUnits". The comment says this must match the embedded DataMapping resource, or RetrieveFields fails on a null node, so the constant keeps that spelling. The settings XPath has spaces around the quoted '{0}' inside the predicate. The predicates with "and" (build, category, detailedreport) must keep every attribute, because the comments rely on them: for example, the detailedreport getter returns null unless the element carries all four attributes. Some of the names I am adopting read oddly. The account_id attribute name carries an XPath prefix, and the applicationbuilds query is named as an app list. I will keep the names consistent with the existing Constants entries, if any, but the values are what matters. The "ApplicationSettings" argument to Encryption.Decrypt stays a literal in this pass.

Apart from the namespace manager, the Common Constants class has to gain every one of these entries. Anything else in the project that repeats the same literals probably deserves a look later, but that is outside this change. Existing comments about null handling, duplicate keys in ToDictionary, and quotes in setting keys still describe the behaviour and stay as they are.

A test should pin the constant values against the current strings, especially the placeholder-bearing report queries, the misspelled mapping path and the settings XPath format. A behavioural check would be better still. It would load a sample detailed report and the embedded mapping, confirm that each getter returns the same nodes and field sets as before, and confirm that a settings round trip (read and update by key) still hits the right ApplicationSetting element.